The generated combo-option classes in IFC400.ER0_0_1 still implement and expose `IStandardComboMember<T>` from `Components.Contract`. The shared combo contract is meant to come from the HMI.Core contract-generation namespace instead, which already supplies `EnumFieldConverter` and the other helpers these items use. Because of the old reference, generic drop-down code written against the HMI.Core contract cannot use these option lists, and the generated code keeps a dependency on `Components.Contract`. The lists, their items and their typed arguments should present the HMI.Core contract, and their behaviour should stay exactly as it is.

Today the option list pairs two generated classes. `Gdc_33127_32_SE_SENSOR_ELEC_CONFIG_FormatInfo_ItemTypedArgument<T>` derives from `HMI.Core.ComboTypedArgument` over the concrete item type. It also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`, with explicit `ValueAsCombo` and `AllValues` members. `Gdc_33127_32_SE_SENSOR_ELEC_CONFIG_FormatInfo_Item<T>` implements `Components.Contract.IStandardComboMember<T>` explicitly. Its `Value`, `Name`, `Help` and `ExtraInformation` route through `HMI.Core.ContractGeneration.EnumFieldConverter` on every call. So everything about these items already leans on HMI.Core except the interface they advertise.

The problem is which interface that is. A consumer that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` gets nothing from this class. To the runtime, a same-named interface in another namespace is a different type. Every place the old fully qualified name appears has to point at the HMI.Core one: the base interface list of both classes, the type argument of `IComboTypedArgument`, the return and element types of the explicit `ValueAsCombo` and `AllValues`, and the four explicit member qualifiers on the item.

I could add a `using` alias or rely on namespace imports. But this file spells every type out in full, as do the siblings such as the `PressureSimulationValid` and `Gdc_01912_28` files and the `MFC400S.ER2_0_2` `ControlInputBSimReadOnly` file. Keeping that style avoids ambiguity if both namespaces stay imported somewhere. I could also implement both interfaces side by side for a transition period. That doubles the explicit members and leaves the old dependency in place, which is the thing to remove. So a straight rename of the qualifier is the cleaner move, and the bodies stay as they are.

The bodies do stay as they are. The `ValueAsCombo` setter still casts straight to this file's item type, so a member from another list still throws `InvalidCastException` and null still passes through. The IFC400.ER0_0_1 sibling files cast through `object` first, and I am not touching that difference here. `AllValues` still re-yields the base list on each enumeration, and the item's interface members still call `ConvertFrom` each time. One thing to confirm is that the HMI.Core interface declares the same four members with the same types (`T`, `TextResources.ITextResource` twice and `string`). If any differ, the explicit implementations will not compile. I should also check that `IComboTypedArgument`'s constraint on its second type parameter accepts the new interface.

Other files need the same change. All the other generated combo files in both model namespaces need it, and they have to change together, or shared consumers will see a mix of old and new contracts. The generator templates need it too, so the next regeneration does not bring back the old name. After that I should search for remaining `Components.Contract.IStandardComboMember` uses in hand-written drop-down code, and for a project reference that may no longer be needed.

A test should check the following:
- A typed argument built from this list can be cast to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`, and its `AllValues` returns the same items in the same order as the concrete `AllValues`.
- Setting `ValueAsCombo` through the interface with one of those items round-trips.
- Setting it with a foreign implementation still throws `InvalidCastException`.
- On an item, the interface `Name`, `Help`, `Value` and `ExtraInformation` match what `EnumFieldConverter` produces from the concrete properties.
- A reflection check over the generated assembly confirms that no type still implements the `Components.Contract` interface.